In the Gutmann-style overwrite sequence, passes 10 through 24 each update the running byte value with a statement that assigns the variable to itself on top of a compound addition. It works, but it reads like a mistake and makes a reviewer stop to check whether the value is being bumped once or twice. The goal is to write these steps in the plain, idiomatic form so the intent is obvious at a glance. The overwrite patterns, pass order and reset after the 0xFF pass must stay exactly as they are.

The shredding loop walks through pass numbers in a switch. Case 9 writes `oneBitStart` as it stands. Cases 10 through 24 each add 17 to it and then call `ShredFileByByte` with the new value. Case 24 also resets the variable to 0x00 after its call. Every one of those fifteen cases spells the step as `oneBitStart = oneBitStart += 17`. The compound assignment already stores the sum, and then the outer assignment writes that same value back into the same variable. The result is a single increment of 17, but the extra assignment is pure noise. It is the kind of thing an analyzer probably flags as a self-assignment, and a reader may wonder whether a double increment was intended.

There is no functional defect here, only misleading syntax, so the fix is to drop the outer assignment and leave `oneBitStart += 17`. The semantics are identical. The expression `a = a += n` evaluates `a += n`, which stores and yields the new value, and then assigns that same value again. If `oneBitStart` is a byte, the compound form still carries its implicit narrowing conversion, so it compiles the same way it does today. I will check the declaration to be sure of the type, but either way the behaviour of the compound assignment does not change.

I considered a more structural change, such as deriving the pattern from the pass index, for example 17 times the distance from pass 9. That would remove the ordering dependency that the existing comment warns about, and the per-case duplication could shrink a lot. It would also touch control flow in a security-sensitive overwrite routine and change how the pass values are produced, which goes beyond a readability fix. The comment states plainly that these cases rely on running in ascending order, and I am keeping that contract as it is. So I am limiting this to the redundant assignment and leaving every `ShredFileByByte` call, the `continue` statements and the case 24 reset untouched.

On edge cases, fifteen steps of 17 add up to 255. If the value is 0x00 when pass 9 runs, which the reset comment suggests but I still want to confirm where the variable is initialised, then case 24 writes exactly 0xFF. That is the pass the comment refers to. Nothing wraps past the maximum within this run, and the reset to 0x00 afterwards keeps any later use starting from zero. Since only the form of the increment changes, none of this arithmetic is affected. The Gutmann byte-triplet passes from case 25 onward are unrelated and stay as they are.

Nothing else needs to change. The rewrite is local to these case labels and adds no new identifiers. I should search the rest of the file for the same `x = x += n` pattern in case it was copied elsewhere, and tidy it the same way only if it is truly identical.

A test should pin down the sequence of byte values handed to `ShredFileByByte` for passes 9 through 24: 0x00, 0x11, 0x22 and so on up to 0xFF, one per pass, with no doubled increments. It should also check that the value is back at 0x00 after pass 24. If the shredding method cannot easily be observed, capturing the pattern byte written on each pass to a small temporary file would do. Running that check before and after the edit confirms the rewrite changes nothing observable.